DepthSnapshotServiceWithCashing is exported with a bare [Export], so its lifetime and the service types it answers to are left implicit. It should be declared as one shared instance, reachable through both its own interface and the generic by-id service.

Today the class carries a plain [Export]. That leaves the container to infer the lifetime and the exposed types. The registration tables now spell every entry as InstanceKind.Single with Owned.ByContainer, or PerDependency with Owned.Externally. A caching service should clearly be Single, because separate instances would each keep their own cache. Consumers probably ask for it either as IDepthSnapshotServiceWithCashing or as IDomainEntityByIdService<IDepthSnapshot>, so I list both types in the attribute. I don't want to rely on whatever the bare form derives from the base class EntityByIdServiceWithCashing.

I write the type names with global:: qualification, as the registration code does. A Common namespace nested under Common.Infrastructure.Server.Deals could otherwise capture the name. I still need to check the registration entry for this class: it should use Single with Owned.ByContainer and both exposed types. A test should resolve both service types and assert they return the same instance.